The extend-node classes in the protocol layer, including CNodeExtendTblParam, have no way to be built with a tracer, trace flag, index, segment args, node definition and protocol version. Each subclass should accept these and pass them to its parent, so the node hierarchy can be constructed consistently.

Right now CNodeExtendTblParam derives from CNodeExtendTbl and holds only its constants and members. It has no constructor that takes the tracer, the trace-on flag, the index, the CSegmentArgs, the CDefNodeExtend definition and the protocol version. The abstract CNodeExtendTbl is getting an internal constructor with exactly those six parameters, which it forwards to CNodeExtend. That means this subclass needs a matching internal constructor that passes the same arguments straight to the base. It has no state of its own to set up, so the body stays empty. I keep it internal to match the others. Creation should stay inside the assembly, probably through a factory.

The same forwarding constructor goes on the sibling extend classes: Binary, Resu, TblShort, TextUtf8 and the Property and Properties variants, while the arg-table classes get one that takes the tracer, trace flag, arg definition and protocol version. CNodeExtendTblResu is different. It also takes an action id and stores it in pActionId. Call sites that create these nodes still need a look to make sure they pass the new arguments. A test should build a CNodeExtendTblParam and check that the index, definition and protocol version it reports match what was passed in.